In the command-processing code, one local variable called `assembly` first holds the executing assembly's file location and is later reused for the Configuration.xml path. This makes the code misleading to read. The variable should have an honest name, and behaviour must stay exactly the same.

Today the method stores Assembly.GetExecutingAssembly().Location in a string named `assembly` and takes its directory. It then overwrites that same variable with Path.Combine(dir, "Configuration.xml") and passes it to ConfigHelper.GetSecurityManagerConfiguration. Only the first value is really about the assembly. By the time the variable reaches the config loader it holds a config file path, so a reader could think the assembly itself is being parsed. The existing comment says the file is read from the assembly's folder and re-read on every call, and that already shows the intent.

I am renaming the variable to `path`, which fits both values. I considered splitting it into two variables, one for the assembly location and one for the config path, since the reassignment suggests that. I keep a single reused local to keep the change minimal. The lookup location, the per-call re-read, and the configuration keys read afterwards stay the same. This is a local rename, so nothing outside the method needs to change.